Several catenary results come out wrong. With X, Y and S given and part of the chain lying on the bottom, the vertical tension at the top does not match the horizontal tension and the top angle (V should equal H divided by the tangent of the angle from the vertical). Single-segment solutions can leave V unset. The root choice for the bottom slope can pick the wrong root. A sag that already reaches Y2 within tolerance still asks for another segment. A top below the bottom is accepted when it should fail. All of these should give consistent results or a clear failure.

The vertical tension comes from a few places, and each has its own gap. In the two single-segment early returns, the code sets modo[0] = 'S', ntr and H = catParam * wm[0], then returns true without setting V. V keeps whatever it held before. I will set V = H * tanA there, next to H. In the multi-segment path, V adds wp[j] for every j below ntr - 1 whose mode letter compares greater than 'T'. That is a range test, not an equality test, and 'S' comes before 'T', so the hanging sections never count while any letter after 'T' does, and it does not state the intent. Only the hanging ('S') sections should add the weight between them, so I will test modo[j] == 'S'. That is what makes H / tan(top angle) equal V.

In the X/S branch that solves a quadratic for tanB, the check that decides between the two roots computes the height with asinhB. asinhB is the asinh of the input bottom slope, not of the candidate tanB that was just found. So the test measures the wrong curve and can reject a good root or keep a bad one. I will use Math.Asinh(tanB) inline, as the Math.Sqrt(tanB * tanB + 1) beside it already does. I will also reword the asinhB/secB comment so it no longer suggests those values follow the candidate slope.

In the loop that adds segments until the sag reaches Y2, the test maxDepth - Y2 < ERR asks for another segment even when maxDepth already equals Y2 within ERR. The tolerance works the wrong way. The intent is "shallower than Y2 by more than ERR", which is Y2 - maxDepth > ERR. The i >= nTramos - 1 failure stays as it is.

Finally, the branch guarded by H > 0 && sinB != 0 goes ahead with a top at or below the bottom and can produce a solution. Adding Y > 0 to the guard stops that. What happens after the guard fails still needs a look, to confirm that the method then returns false and does not take a fallback. Tests should pin three things. First, option 82 with Y = -300 and a positive H returns false from ComputeCatenary. The test helper needs an H parameter passed through to the constructor for this. Second, an X=1300, Y=700, S=1600 case with chain on the bottom gives V equal to H over tan(top angle) within 0.1. Third, single-segment cases report a V consistent with tanA.